When only part of this fixed-size packet has arrived, DisassemblePacket reports -1, so the caller treats it as bad instead of waiting for the rest. A packet split across reads should be kept as incomplete and parsed once all its bytes arrive.

DisassemblePacket starts with pack_size at -1 and sets it to 16 only inside the guarded block, after it has read ConState, MessageID_In and MessageID at ATR_LENGTH offsets from header_pos. That guard probably checks that enough bytes follow header_pos. If the buffer is too short, the method returns -1. The caller probably reads -1 as an unusable packet rather than as "not all here yet", so a packet split across TCP reads gets lost. The size of this packet is fixed, so the method can report 16 before it has parsed anything. I start pack_size at 16 and leave the guard as it is. The fields are read only when the bytes are there, and the caller can compare 16 against what it has buffered and keep waiting.

The catch path probably returns the same variable, so an exception now yields 16 instead of -1. I need to check whether that is acceptable or whether the catch block should set -1 explicitly. The caller also needs a look: it must treat a returned size larger than the available bytes as incomplete, not as a parsed packet. A test should pass a truncated buffer and check that 16 comes back with the fields untouched. It should then pass the full buffer and check that the three fields are parsed correctly at a nonzero header_pos.